The support log tool's main form has collected dead code. Several locals are assigned and never read: immutablePath, tempPath and fullccInstallRegKey in the registry lookup, arrayTmp4, winUserID, the unused download result x, and the oddly named lol. Some values also pass through a temporary for no reason. The compiler warns about these, and they make the code harder to read and review. I want these unused variables and needless temporaries gone, with the tool behaving exactly as it does today. It should find the same registry path, launch and wait for the support tool the same way, and write the same SQL log output.

The constructor works out ccInstallRegKey by walking a few registry locations. When it finds a value named "DatabaseServerMachine", or "ServerMachine" in the fallback branch, it stores the key's string form in immutablePath or tempPath. It then copies that into ccInstallRegKey. The two DatabaseServerMachine branches also read the value into fullccInstallRegKey, and the regKeyTmp3 branch fetches subkey names into arrayTmp4. Nothing reads fullccInstallRegKey, arrayTmp4, immutablePath or tempPath afterwards. The only thing that matters is the final assignment to ccInstallRegKey. So I can assign Convert.ToString(regKeyTmp) and friends straight into ccInstallRegKey and drop the three declarations at the top.

There is one point to weigh on the registry side. Dropping GetValue and GetSubKeyNames also drops those registry reads. Could either of them throw in a way the current code relies on? I believe they only read from a key that is already open and non-null. Their results were discarded, so removing them should not change which branch sets ccInstallRegKey. I'd still check that nothing downstream expects an exception from those calls.

Elsewhere the cleanups are local. The support tool process name is built by assigning supporttoolname and then overwriting it with Path.GetFileNameWithoutExtension. I can collapse that into one initialiser. In the controller download, the string returned by client.DownloadString goes into x, which is never used. I keep the call itself, because the request may well be what primes the controller's debug endpoint before the per-name loop. I only discard the result. winUserID comes from WindowsIdentity.GetCurrent().Name and is unused, because winUserFolder is derived from Environment.GetFolderPath instead. I'll remove it, and I should also check whether the System.Security.Principal using is still needed elsewhere. In the SQL error-log writer, lol only carries the converted DateTime into File.AppendAllText, so I'll inline it.

I'm not going further than this. Restructuring the duplicated registry-walk branches, or wrapping WebClient in a using block, would change behaviour or at least need more thought. This change should stay purely subtractive so review is trivial.

A test should pin down that behaviour is unchanged. With each registry layout present, ccInstallRegKey should still come out as the same key path string. The support tool should still be found by process name without its extension. The controller debug request should still be issued. The SQL error-log file should still get the same text for a datetime in column 0. A clean build with no unused-variable warnings for these locals confirms the cleanup.